The Update tests for the TbMutasi provider, and for many other generated entity tests, change the mock before inserting it. The row that gets updated is then identical to what was inserted, so Update is never tested with different values. Update should instead run against changed data.

At present the test calls CreateMockInstance, then UpdateMockInstance on the same object, and only then calls TbMutasiProvider.Insert followed by Update. Because the modification happens before the insert, the inserted row already holds the "updated" values. The following Update writes nothing new, so it can pass even if the provider ignores changed columns. The comment above the insert calls the inserted object "modified", which matches the current order but not the intent of the test.

The fix is to move UpdateMockInstance so it runs after the insert and before Update. I will also change the comment so it says the freshly created mock is inserted first. I'm not adding a separate fetch or a new instance because reordering keeps the test small and stays inside the existing transaction. The same wrong order appears in the other entity test files (TbMutasiCabang, TbSatuan, TbBank and more), so I'll reorder each of them the same way. The test should pin down that Update succeeds against an existing row whose values differ from the ones inserted.